Each test class in the suite invents its own temporary folder under the system temp path, and each cleans it up in its own way or not at all. Some leave folders behind. Folder creation and teardown should go through one shared place, so every test starts clean and cleans up after itself.

Right now AwsTests builds its folder from Path.GetTempPath() plus a "belrino-aws-" prefix and a GUID. In Dispose it resets AmazonS3Client.LocalRoot and then calls Directory.Delete on that folder. The other Engine-collection tests copy the same pattern with their own prefixes. Several of them, such as HudTests and PagesTests, never delete what they create. If a test throws before its trailing Directory.Delete, which is how the Soomla test is written, the folder is leaked. The data framework may also still be running when the next test in the collection starts.

I will give DataFrameworkSetup in Belrino.Tests.Data the job of handing out a tagged folder through NewFolder("aws"), and have its Stop() shut things down and clear whatever it handed out. That way each class no longer tracks its own path. AwsTests keeps resetting LocalRoot first and then calls Stop() in place of Directory.Delete. The other classes all need the same change: take folders from NewFolder and call Stop() from a Dispose. A test should confirm that after Dispose the folder is gone and a following test starts from a fresh state.